When the settings file is corrupt but a backup exists, the saved settings should come back from that backup on the next start. Today restoring fails, so users lose settings that were safely backed up. Reading settings after corruption should simply return the backed-up values.

In the catch block of LoadSettings, the corrupt file is deleted with File.Delete(ConfigFileName), and then the backup is moved into place with File.Move(BackupConfigFileName, ConfigFileName). The problem is that reading ConfigFileName has a side effect: when no file exists, the getter creates a blank one. So the second read, in the Move call, recreates an empty file right after the delete. The Move then has an existing destination, so restoring from the backup probably fails instead of recovering.

The smallest fix is to read the property once into a local, then use that path for both the delete and the move. Changing the getter to stop creating the file is a bigger decision, because other callers may rely on it, and I still need to check them first. The recursion still ends as it did: the backup is moved away, so a second failure finds no backup and throws.

A test should write a valid setting, save it so that a backup exists, and then overwrite the file with garbage. It should then assert that a new Configuration reads the saved value back. A second new Configuration should read the same value, which shows the restored file stays valid. The no-backup case should still throw the corrupt-file exception, and afterwards no file should be left at the config path.